When the UPS sends an answer and the start of the next answer arrives in the same serial read, the library's Blocklink receive path loses both answers: the full-length buffer does not end in CR LF, so everything is thrown away. Reads also happen outside the receive lock, so overlapping DataReceived calls can drop or mix bytes. A handler that is missing or throws also leaves the old frame stuck in the buffer. Every complete answer should reach the handler exactly once, and leftover bytes should be kept for the next frame.

Right now the DataReceived handler calls ReadExisting and appends the chunk to dataIN before it takes _rxLock. Two handler calls that overlap can then interleave their appends with another call's parse or clear, and bytes get lost or mixed. Inside the lock, the code only checks that the buffer is at least 6 + dataIN[5] + 3 chars long. It then looks for CR LF at the very end of the whole buffer, not at the end of the frame. If the device's answer is followed by the first bytes of the next answer, the tail is not CR LF, so dataIN is cleared and both answers are gone. Also, AllDataReceivedEvent is invoked before dataIN is reset. If no handler is attached or the handler throws, the catch swallows the exception and the frame stays in the buffer.

My fix moves the read and the append inside the lock. I compute frameLength once, check STOP_ID_1 and STOP_ID_2 at frameLength - 2 and frameLength - 1, and split the buffer with Substring: the frame goes out and the remainder stays. I take the frame off the buffer before raising the event, so a throwing or missing handler cannot leave it behind. I keep the existing rule that a full-length frame without CR LF discards the whole buffer. The app's own framer in the UpsControl BlockLink comport has the same end-of-buffer check, so I apply the matching GetRange/RemoveRange change there.

The test should pin down the split case. The device writes one answer plus the first three bytes of the next one. The first answer must arrive intact. Once the rest is written, the second must arrive too. The test should run against both the app's and the library's comport over a socat pty pair. One limit remains: a single call extracts at most one frame, so two full frames in one read still wait for another DataReceived call.